The bowling direction arrow spins all the time, even when the player hasn't tapped the speed control. When it does turn, it moves erratically and doesn't rotate smoothly by angle. The arrow should turn only while the player is aiming, and it should sweep smoothly about its vertical axis.

Right now Update calls ArrowRotation every frame without checking isRotating. So the arrow keeps moving even though isRotating is what a tap on the speed control is meant to toggle. Inside ArrowRotation, y_rotation is increased by rotation_Speed times Time.deltaTime. That value is then written straight into a raw Quaternion as the y component, with w set to 0. That is not a degree angle. It gives an odd orientation that doesn't track y_rotation linearly. I'll guard the call with isRotating, and build the rotation with Quaternion.Euler(0, y_rotation, 0) so y_rotation is read as degrees about y. I won't try to normalise a hand-built quaternion, because the Euler form is the intended one.

Because of the guard, y_rotation stays fixed while isRotating is false. The arrow therefore keeps its last aim instead of snapping back. I still need to check how rotation_Speed is sized, since a value tuned against the raw quaternion may now feel too slow or too fast as degrees per second. A test should confirm that the arrow's localRotation doesn't change across frames while isRotating is false. It should also confirm that while rotating, the y angle advances by about rotation_Speed times deltaTime degrees each frame.